The icon pack tool writes the FontAwesome pack in its own way instead of using IconPack.Save directly. It unpacks Save's output and compresses it again at a smaller size. The embedded fa-<edition>-<version>.pack.gz should be exactly what IconPack.Save produces, as the tool's header comment already says. That way the tool no longer depends on how Save encodes its data.

Right now the tool calls icons.Save into a MemoryStream. It rewinds the stream, opens it as a GZipStream to decompress, and copies the result into a new GZipStream at CompressionLevel.SmallestSize, written to the target file. This assumes Save's output is a single gzip stream of JSON, which is what the inline comment says. So the tool is coupled to Save's internals. If Save ever changes its container or level, the tool would quietly write something different from what the loader expects. It also contradicts the header comment, which says the pack comes from IconPack.Save.

I'll open the file with File.Create and pass that stream straight to icons.Save. I won't keep the recompression, and I won't move the level choice into the tool another way. The cost is probably a slightly larger file at Save's own level, and I accept that for one place that owns the format. I'll also note in the header comment that make.sh runs the tool. I still need to check whether System.IO.Compression is used elsewhere in the file, such as the emoji half, before deciding whether that using stays. A test should confirm that the written file loads back through IconPack with the same Count, Edition and Version.